When the grouped injection-sheet setting is on for a hospital, the grouped layout is filled but only shown in preview. It is never sent to the printer, so staff cannot get a printed sheet directly. The filled grouped sheet should print when there is data.

With blnNbylFlag on, the code fills the grouped layout on child dw_3 of dws instead of the per-drug sheets. The comment says this output only goes to the preview, so the non-preview path never prints dws. When there are no rows, a plain MessageBox tells the user there is no injection-sheet information ("该病人没有注射单信息！"). That message belongs to one branch of a condition, and I infer the other branch is the direct-print case, which today does nothing.

I will add an else branch next to the existing one. It calls dws.Print(false, false) only when dtt.Rows.Count > 0, so an empty sheet is never sent to the printer. I still need to check what those two arguments mean and what the non-preview branch shows for empty data. The comment's "only sent to the preview" line becomes wrong, so I will drop it. A test should check three things: that direct print with rows calls Print once, that it does nothing with zero rows, and that preview behaves as before.